When a saved query view is applied in 360 promotion management, its conditions currently filter whatever structure list is showing. Columns that plans or groups happen to share, such as a price, hide unrelated rows. The view should act like a search: it should list the keywords it selects. The "view" filter label should appear only while that keyword list is shown. Closing the view should return the list to what it would normally show.

Right now ViewFilterEventQS360 only stores viewName and calls Reload, so the current kind stays whatever tab is showing. GetList then applies every view condition whose column exists in that table. A view written for keywords (keyword LIKE plus a price) therefore also narrows plans or groups that have a Price column, which is misleading. The cleaner rule, which the BLL is also adopting, is that view conditions apply only when kind is EKeyWord. So on this side, applying a view should switch kind to typeof(EKeyWord) before Reload, the same way a search takes over the list. The filter bar's "视图：" text should be gated on kind == typeof(EKeyWord) as well as on ViewFilterList being non-empty. That keeps the label from claiming a filter when the user navigates to another structure while the list is still set.

When the view is closed, I clear ViewFilterList, and kind has to be restored too, or the user is stuck on keywords. If a search is still active (words.Count > 0) I keep the search's kind via KindOf(tab), and otherwise I fall back to NaturalKind(). A test should pin down that a view containing a Price condition leaves the group list unfiltered, and that it selects exactly the matching keyword.